Printing lading cards for a sell factor does not mark its trucks as printed. Only printing the truck list does. Lading cards are printed per truck, so once they are sent to the printer, those trucks should be flagged as printed in the same way. This keeps the print status accurate for users who print only the lading cards.

In SellFactorPrint, SetPrintStatus is called only after MyRep.PrintToPrinter returns without throwing. It is guarded by a check that RepType equals AccTypes.SellFactorReportType.Trucks. A lading card report (LadingCard) is also built from truck rows, but it falls outside that check. Printing it leaves the Flags bit on AccSellFactorTrucks unset. The fix is to widen the condition so it accepts either Trucks or LadingCard. I am deliberately not dropping the check altogether, because the other report types have no truck rows to mark. I will also update the comment so it says that the truck reports are the ones that mark rows. The failure path should stay as it is: if PrintToPrinter throws, nothing is marked. The print button probably has a similar check, and it is worth a look to see whether it needs the same widening.

For the test, I am turning the existing Fact into a Theory with InlineData for both Trucks and LadingCard. Both cases go through ShowReport with rbPrintOn and rbPrintAll selected. Each case asserts that both trucks of sell factor 1 end up with (Flags & 1) = 1. This pins down that either truck report marks its rows.